The time zone configuration report is inconsistent across schedule types. In the HTML version, door time zones are not laid out by weekday the way user and floor time zones are, while the "Normal" type is treated as if it had weekday spans. The CSV export relies on a weekday that may be missing, and the list of access privilege groups used for the report is permission-filtered without regard to their partition. Door, floor and user schedules should show their weekdays in both the HTML and CSV output. Access privilege groups should be scoped by partition like other reporting entities.

The HTML builder takes a flag that tells it whether the rows carry weekdays. Right now that flag is true for Normal, Floor and User. The CSV branch a few lines above treats User, Floor and Door as the weekday types. That mismatch is why door schedules render without day cells. The backing query sorts door spans by weekday and then by start time so the builder can open a new day cell whenever the weekday changes, which only helps if the flag is on. I am changing the HTML condition to Door, Floor and User so both outputs agree on the same three types. I am not adding Normal to the CSV side, because nothing suggests it has weekday spans.

The CSV row reads ts.DayOfWeek.Value. The surrounding types are now taken from ProtectorNet.Reports, so this file needs that using directive, and I expect the span's DayOfWeek there to be a plain, non-nullable value. Holiday spans simply leave it at its default. Under that assumption, reading .Value no longer fits, and I write ts.DayOfWeek directly. I still need to confirm that nothing else in the project depends on it being nullable.

For access privilege groups, the current FilterActorByPermission call passes only the Id selector. The door-activity code already uses the overload that also takes a partition selector, so I am switching to that overload with e => e.PartitionId. That keeps the existing View_Access_Privilege_Groups and Reporting_Configuration permissions but respects partition scope.

Tests should check three things. An HTML door report should group spans into per-day cells, and a Normal report should not. The CSV should print the weekday name for door, floor and user spans. Finally, a session limited to certain partitions should see only the access privilege groups in those partitions.